The time bar in Explorer does not work as it should. It does not follow Explorer's navigation when the bar is loaded. It does not update when the bar is activated or deactivated. It does not track selection changes in the folder view. It also fails to recolor system‑created snapshots, because it refers to the old name of the snapshot trigger type. The bar should show the history of the folder Explorer is already at when it loads. It should follow navigation only while activation allows it, never react twice to one event, and mark system snapshots with a nonzero sequence number again.

The bar's code still refers to `SnapshotInformation.TriggerType.SystemRestore` when it decides which snapshots to recolor as restore points. Elsewhere the trigger values now go by other names: a manual snapshot is created with `TriggerType.UserRequest`. So the system value is `SystemEvent`, and the recoloring test has to use that name. The comment next to it stays true. A sequence number of 0 is still not treated as a restore point, and only a nonzero sequence is recolored.

The bigger gap is the load path. I need one place that runs when the bar loads and again after activation or deactivation. It should wire up `NavigateComplete`, `NavigateComplete2`, `DocumentComplete` and `DownloadComplete` on `Explorer`, or leave them unwired. `ProcessActivationState()` already returns whether the bar may work, so the handler can ask it directly instead of repeating its logic. The handler returns early if `Explorer` is null, since there is nothing to attach to. After a successful activation it calls `ExplorerNavigateComplete(Explorer.LocationURL)`. Explorer has already navigated before the bar appears, so without this call the bar would stay empty until the user moves to another folder.

The handler runs more than once, so a second run must not subscribe the handlers again. Otherwise every navigation would be processed twice. I remove all four handlers first and add them back only when activation succeeds. Removing with a fresh delegate instance works in C#, because delegates compare equal by target and method, and removing a handler that was never added does nothing. This also covers deactivation: handlers from an earlier successful load are dropped and stay dropped. I could keep a "subscribed" flag instead, but unsubscribing first is simpler and cannot drift out of step with the real subscriptions.

For the folder view, I pair an enable method and a disable method on `m_shellFolderView` for `SelectionChanged`, `VerbInvoked`, `DefaultVerbInvoked` and `BeginDrag`. The intent is that opening or dragging an item suspends selection tracking until the next download completes. The load handler calls `EnableSelectionDelegatesProxy()`. I still need to check that it exists and marshals to the right thread. I also need to check that `m_shellFolderView` is set before it is used, because calling either method while it is null would throw. The verb and drag handlers and `DownloadComplete` probably do the disable and re‑enable. That wiring still needs a look, so that a subscription is never added twice.

Errors in the load handler are caught. An `OutOfMemoryException` is swallowed. Any other exception is reported through `ReportError` using the `LogException` resource string, which I expect already exists. Explorer hosts the bar, so an exception escaping a load event would be worse than a bar that stays idle.

Tests should pin down several behaviours. Loading twice must deliver each navigation event to the bar only once. When `ProcessActivationState()` returns false, no navigation handlers remain attached, even after an earlier successful load. A null `Explorer` must return without throwing. After a successful load, the current `LocationURL` is shown without any further navigation. Finally, a `SystemEvent` snapshot with sequence number 0 must not be recolored, while one with a nonzero sequence must be.